Inside GetImplementation, the local variable that holds the current-directory string is named with leading double underscores in PascalCase. That breaks the usual C# naming convention for locals, reads like a compiler-reserved or generated identifier, and trips style checks. It should follow normal local naming without changing how the workflow behaves.

GetImplementation builds a System.Activities Sequence. It declares a local Variable<string> named __CurrentDirectory, registers it in the Sequence's Variables collection, and later binds it through a VariableReference<String> deep inside the TryCatch tree. The C# identifier is only a local. What the workflow runtime actually sees is the Name property, "____currentDirectory____". So renaming the local to camelCase currentDirectory is purely cosmetic. I deliberately leave the Name string alone, because other expressions, possibly the resource-loaded bodyTextExpression, may refer to the variable by that runtime name. Changing it could break lookups.

The edge case is missing a reference. The identifier appears at the declaration, in the Variables initializer and in the VariableReference's Variable assignment. All three have to change together or the file won't compile, so the compiler catches any I miss. No behaviour change is expected. An existing test that runs the activity and checks the generated mail body should still pass, confirming the variable is still declared and resolved.